When two attribute blocks are added, for example base stats plus a goods bonus, the result loses Energy and MoneyPer, which stay 0. A kept coin-bonus item such as the lucky charm therefore gives the runner no coin multiplier. Sums should carry every field, so equipped goods bonuses actually reach the player.

The + operator on BaseAttribute builds a new instance and sums a long list of fields, among them SpeedMax, AD, EnergyMax, EnergyRecover, and Money. Energy and MoneyPer are left out, and the doc comment even says they stay 0. So any caller that merges a goods template's BA into the player's stats drops the MoneyPer bonus. That is probably why a packet holding the charm (goods 9) doesn't change the player's MoneyPer. I don't see why those two were ever excluded. They are plain numeric fields like the others, so summing them follows the same pattern.

My fix is to add both assignments to the initializer and shorten the comment so it no longer claims the exclusion. A special case in the caller would just hide the gap, so I'm not doing that. Callers that already relied on Energy summing to 0 still need a look, since current Energy may now add up where it used to reset. A test should start a run with goods 9 in the packet and check that the player's MoneyPer equals the template's BA.MoneyPer.